On the single-order report, the order-rows subreport does not get the order's GUID correctly. The "OrderGuid" data set goes in wrapped one level too deep, so the subreport cannot show the order's id or its rows. It should receive the same GUID collection the report cached for the order.

This method builds the dsParameters dictionary. For each entry it takes the cached data source from ReportDataSourcePool by transaction id and name. "GeneralReportDataProxy" and "SingleOrderReportProxy" each get wrapped in a new object[] holding one element, and "OrderGuid" currently gets the same treatment. The pooled "OrderGuid" value is probably already a collection, since the caching stores an array holding a GuidWrapper. Wrapping it again hands the subreport an array whose only element is another array, not a GuidWrapper. As a result the @OrderGuid parameter and the OrderRows lookup find nothing.

My fix is to pass the pooled value for "OrderGuid" straight through. The two proxy entries keep their wrapping, because those pool entries are probably single objects and do need it. I am not touching the lookup code, because the trouble is only the shape of this one entry. A render test should check that the OrderRows subreport receives @OrderGuid equal to the order's id and that the rows' UnitDisplay values appear.